The report forms' IsValidate methods each declare a different, seemingly arbitrary default for Mode, such as Filter, EOF, Paging, Save or a bare 2. Every report should default to View, so that a call that omits Mode behaves the same everywhere. The day-count date handling should also be made explicit.

In this shop day-wise movement report, IsValidate defaults Mode to EnumDataMode.Filter. The other report forms default it to Browese, EOF, None, Paging, Browsing, NewNotSaved, New, Blank, Save, ReadOnly1, Other, READ, or the literal 2. None of these values reflect what a report does. A report only views data, so I am standardising the default on EnumDataMode.View across all of them. The body here only rejects a from-date that falls after the to-date. As far as I can tell the Mode value is mostly ignored, but I still need to check each body and the IGeneral declaration to confirm that nothing branches on the old defaults.

While I am in this file, I am changing the intdays calculation. DtToDate is filled from Format(..., "yyyy-MM-dd") and then passed to DateDiff, which relies on an implicit conversion. Wrapping it in CDate makes the conversion explicit, and the existing day-count behaviour should stay the same. A test should confirm two cases. The 1st to the 4th should still give 3 and produce 4 rows. Equal dates should give 0 and produce one row.